In the print queue panel, when a user types a print count for a queued label and confirms it with the Return key, that count should actually reach the printer. Today nothing guards this behaviour, so it can break without anyone noticing. We want a regression test that pins it down.

The change only adds a test. The panel's print count field, txtPrintCounts, is a MaskedTextBox. Confirming with Return goes through the private handler txtPrintQueue_KeyDown. I want a test that fills the field, presses Return, and checks the result on the printer double. The existing helpers look like the right base: Window for a TYPE_53_Series connection, Open for the panel, and Field for reaching private controls. The handler is private, so I call it through reflection with a null sender and a KeyEventArgs for Keys.Return, rather than faking real key input on a form that is not showing.

The setup needs "LABEL1" in _printer.Formats and in Driver.PrintQueue with a queued count of 1. I then type "3" into the field. The assertion should show that the typed value wins over the queued 1: _printer.PrintCount must be 3. If it comes out as 1, the typed entry is being ignored on Return.